When the beam scene is played headlessly through the host, the diagnostic output says nothing about the beam itself. Debugging beam runs means guessing the meter level, jump count, trick streak and where the athlete stands. The host's status report should include these while a beam round is up.

The host's reporting method already says tries left for vault and beam and trampoline jump and fault counts, but for the beam only the tries. The beam tests lean on BalanceMeter.balance, BeamBalanceGameController.numberOfJumpDone and the athlete's x position, for example landing on the beam, getting up at -32, and being in the end zone. When something goes wrong there, I want those values in the same place as the existing status line. I'll add a second Engine.Say that fires only when a BalanceMeter exists and a "Player" object is found. That keeps it silent in other scenes and avoids a null dereference on the player's transform.

I format the balance with "0.00" and InvariantCulture so the output doesn't change with the machine's locale. I also report numberOfTricksInARow and the player position. All of these are static fields or a scene lookup, so no new wiring is needed. A test could check that this line appears only in the beam scene, and that the balance shows with two decimals.